At the end of a Phom match, the card table's notification has no way to report each player's hand points. So the client cannot show everyone's score when hands are revealed. The turn data needs to carry that value from the server.

TurnData is the serializable payload behind a table's notifications. Today it carries userId, winnerId, time, remainCardCount, cards and results. Nothing in it holds a Phom hand's point total. The Phom manager is gaining handlers for the end of a match: Ù, and probably showing each hand, through OnShowHand. Its summary says each player shows points at the end. Those points have to arrive somewhere the JSON deserializer will fill.

Adding a plain int field next to remainCardCount is the least intrusive fix. It also keeps TurnData a single shared shape across games instead of forking a Phom-specific class. Because the serializer fills public fields by name, the field has to be spelled "point" to match what the server probably sends; that still needs confirming. When the field is missing, as in other games or other events, it defaults to 0. That is harmless, but the UI should only read it on the end-of-hand events. I'll update the doc comment too. A test should deserialize a show-hand payload that includes point and check the value.